When two polls of the server run at the same time, the same order can be announced as added and sent to the analyzer twice. Both polls pass the "not already queued" check before either has queued the order. An order fetched from the server should be reported and forwarded to the analyzer only once, even under concurrent polling.

Right now the polling loop checks `_orderQueue.ContainsOrder(order.UritId)` and then calls `AddOrderAsync` as a separate step. The check and the insert are not atomic, so two overlapping polls can both see the order as missing. Both then await the add, raise "Добавлено задание", and send the order to the analyzer. Inside `AddOrderAsync` the in-memory insert already sits under `_lock` and silently skips an existing `UritId`. So only one in-memory record is created, but the caller has no way to know that its add was the one ignored.

The fix is to let `AddOrderAsync` report whether it actually inserted. It returns true inside the locked branch that creates the `OrderItem` and false otherwise. The caller keeps the cheap `ContainsOrder` pre-check to short-circuit the common case, and proceeds only when the add returns true. Wrapping the caller's check-then-add in its own lock would not work well, because the add is async and awaits before reaching the lock. Letting the locked insert decide is simpler. Any other callers of `AddOrderAsync` still need a look, though discarding the returned bool compiles fine. Whatever runs before the lock (probably persistence) may still run twice; that part is unchanged. A test should fire two concurrent adds of one `UritId` and assert exactly one returns true, and that the status of an existing order stays as it was.